The FendeVio colour-conversion wrappers pass their own ConversionColorFormat values straight to the Leadtools RasterColorConverter. Those are a separate type from the toolkit's enum, so the calls in ConvertDirect, ConvertDirectToImage and Start do not compile. COM clients need these methods to work. For example, converting an RGB buffer to CMYK and back should round-trip correctly through the wrapper's formats.

The wrapper's ConvertDirect, ConvertDirectToImage and Start take FendeVio.ConversionColorFormat for the source and destination formats. They hand those arguments unchanged to Leadtools.ColorConversion.RasterColorConverter.ConvertDirect, ConvertDirectToImage and _theObject.Start, which expect the toolkit's own enum. C# does not convert implicitly between distinct enum types, so the build fails. The other wrappers in the project probably have the same problem. The header and view-condition classes mix FendeVio and Leadtools enums for device class, colour space, rendering intent, illuminant type and so on, and they need the same kind of fix in both directions.

I'll use explicit casts at each call site to the Leadtools enum. That is the smallest fix, and it keeps the COM-visible interface types as they are. The alternatives would be to expose the Leadtools enums on the interfaces or to write per-value mapping code. A plain cast only works if FendeVio's enum values match the toolkit's numerically, and I still need to check that. A test should convert RGB (255,0,0) and (128,128,128) to CMYK with ConvertDirect, then convert back through Start, Convert and Stop, and assert the bytes. That would catch a mismatch in the Rgb and Cmyk values.